Tests can only drag a card onto the room and then wait a fixed second before continuing. That makes it impossible to check what happens when a second card is played while a unit card is still flying to its cell. Tests need to control, or skip, the wait after a drag so this overlap can be reproduced.

The helper DragToRoom in the test support class does a pointer down on the dragged card or unit, moves the pointer to the target's screen point, and releases it. It then always calls Engine.RunSeconds(1f). By then any fly animation has probably finished, so a test can't play a skill card while the militia card is still in flight. A new test wants exactly that: drop the unit card with no time passing, then drag a slash card onto an enemy, and check that the militia still ends up placed.

I'll give DragToRoom an optional seconds parameter that defaults to 1f and pass it to RunSeconds. Every existing caller keeps the current one-second wait without any edits, and the new test passes 0f for the first drag. Adding a separate helper would duplicate the pointer sequence, so the parameter is the simpler choice. The test should assert that the slash card has left the hand, that exactly one object carries the merc card, and that no errors were logged.